The Files-view page and the editor pane both work on the project's QA data, but each path loads or reloads it on its own terms. A change made in one place can be lost when the other saves. For example, a term status set on the page can wipe out a segment the editor has just marked Reviewed. Both edits must survive, both in what the page shows and in what is saved.

When a resource is added, this method loads QA data from `qaDataStore` only if `this.qaData` is null, falls back to a new `QAData`, and saves only when a store exists. Elsewhere, the QA pass and `ReloadQueueAsync` replace the in-memory data with whatever the store holds. `ExportResourcesAsync` reads `this.qaData` without loading it at all. So each caller holds its own idea of when the data is current. A page request can then work from a copy that lacks the editor's Reviewed mark, and its save overwrites that mark.

I want one shared `EnsureQaDataAsync` that every entry point awaits, so the decision about whether to load lives in one place. It is probably tied to the new `qaDataLoadedAt` timestamp. The save here becomes unconditional, so I still need to check that `qaDataStore` is always set wherever this path runs. The test goes through the bridge. It calls `getQaData`, confirms segment 2 in the editor, sends `termStatusChange` for "save", and then checks two things: the page still shows segment 2 as Reviewed, and the store holds both the reviewed match and the Reviewed term.